When a photosphere's high- or low-resolution box needs slices downloaded, a failed slice download is not reported back to whoever started the load. The caller's error handler should be told about these failures so the load can react instead of silently hanging or showing incomplete imagery.

In the else branch, the code queues slice downloads for both highResBox and lowResBox through addDownloadSliceTasksIfNeeded, passing only downloadFolder and config.downloadQueue, and then returns null. Any error in those queued tasks has no path back to this method's caller, even though an onError callback is available in this scope. The fix is to pass onError through to both calls. The slice-box method probably lives in the CaldaDor.Photosphere namespace, which explains the new using directive. Its signature needs a look to confirm it accepts an error callback in that third position. A hand-rolled error channel here would duplicate what the download queue probably already offers, since other queue tasks in the project take an error action alongside the task.

One edge case is that both boxes may fail, so onError could fire twice. That possibility still needs a look, and so does whether callers tolerate a null onError. A test should force a slice download to fail and check that onError is invoked. It should also check that a successful load never calls it.